GridSprite has two initialisation paths, one that builds a single tile-sized quad and one that takes a prepared pattern mesh, and they repeat the same field resets and mesh/UV setup almost line for line. The single-quad path also builds its own vertices, triangles and normals by hand, apart from how pattern meshes are made elsewhere. The class also carries an empty constructor that does nothing. This makes the sprite setup harder to keep consistent. The goal is one shared setup for both paths, with no change to how sprites look or animate.

Right now both Init overloads set mTileGrid, fetch the MeshFilter into mf, reset mFrameSequence to a single frame 0, clear the frame index, timer and the cycle-finished and move-active flags, and call CalculateFrameRows. They then part ways. The pattern overload takes the given mesh, works out mQuadsCount as vertex count divided by four, allocates uv, calls SetFrameUV and assigns the mesh. Init(TileGrid) calls BuildMesh only when a tile grid is present. BuildMesh sizes one quad from GetTileWidthInWorldSpace and GetTileHeightInWorldSpace, sets four vertices, two triangles and normals from BACK_VECTOR_3D, fixes mQuadsCount at 1, and then repeats the same UV and assign steps. The empty public constructor serves no purpose.

I'll move the shared field resets into one private method that both overloads call. In the pattern overload, SetTexture still runs first, so the order stays as it is. The mesh-finishing steps (store the mesh, derive mQuadsCount from the vertex count, size uv, call SetFrameUV, assign to the mesh and mf) go into a second helper that takes a mesh. BuildMesh then only has to produce a one-quad mesh. Instead of keeping the hand-written geometry, I'll ask GridMeshMaker.CreatePatternMesh for a pattern holding the single cell { 0, 0 }. That makes the lone tile a special case of the pattern path and lets BACK_VECTOR_3D and the constructor go. I'd rather do this than keep two mesh builders that could drift apart.

The risk is in the geometry. SetFrameUV writes UVs by vertex position, so the quad the pattern maker returns for cell (0,0) has to match what BuildMesh makes now. That means the same origin, a tile-sized extent, the same vertex ordering, the same winding and normals facing back. Otherwise frames could show flipped or the sprite could cull away. I still need to read CreatePatternMesh and confirm this, and also check it copes with a one-cell pattern. The null-grid guard around BuildMesh stays. mQuadsCount now comes from the vertex count on both paths, which for one quad still gives 1.

A test should build a sprite through Init(TileGrid) and check that the mesh has four vertices with the same positions and normals as before, and that the UVs for frame 0 match. It should also check that the pattern-mesh overload still gives every quad its frame UVs, and that the reset fields hold the same starting values on both paths.